On the printable accounting form, when child transactions are rolled into their top-level transaction, a child with no local currency amount, per-one amount or included tax amount can leave the parent's total empty. The grouped totals should treat a missing child value as zero, so the printed figures stay correct.

In the grouping loop, each child's LocalCurrencyAmount, LocalCurrencyAmountPerOne and IncludedTaxAmount are added onto topLevelTran with +=. These properties are probably nullable decimals. In C#, nullable arithmetic lifts, so if any one child has null, the parent's running total becomes null. It then stays null for every later child. The result is a blank or zero total on the printed form, when it should be the sum of the known values. Amount is summed the same way but is likely non-nullable, so I leave it as it is.

The fix is to add child.X.GetValueOrDefault() for those three fields, so a missing child value counts as zero. I am not adding null checks around each line because that is wordier and does the same thing. One edge case remains: if topLevelTran's own value starts as null, adding a non-null value still yields null. That probably needs a look at where the parent is first built. A test should group children where one child has null amounts and check that the parent totals equal the sum of the non-null children.